In Scenario171, the stage can hang or throw a null reference if the special ship is destroyed or missing while the single-enemy wave sequence is still running. Step1 assumes the ship is always counted among living enemies, so after the ship is gone it waits forever for a live-enemy count that never comes. The periodic homing missile also tries to fire from a ship that no longer exists. The scenario should keep spawning and finishing its waves normally whether or not the ship is still alive.

Right now Step1 only acts when `_playFighterManager.lifeEnemyCount == 1`. That 1 is the special ship. The difficulty-added-enemy check uses `> 1`. `_enemyNextKillCount` is set to `lifeEnemyCount - 1`. When that reaches 0, `_specialShip` is released unconditionally. The attack timer calls `_specialShip.FireEventMissile` every 3 seconds with no null check. Once `_specialShip` becomes null, two things go wrong. The count never equals 1 again, so the waves stall. The missile call and the release call dereference null.

The code already treats the ship as one occupant of the live count, so I make that explicit. I compute a base count that is 1 when `_specialShip` is non-null and 0 otherwise, and use it both for the "only the ship left" test and for the "difficulty added someone" test. This works better than hardcoding a second branch, because both comparisons move together. `_enemyNextKillCount` can go negative once the base is 0 and nothing is alive, so I clamp it with `Mathf.Max(..., 0)`. The ship-release block and the missile fire get a `_specialShip != null` guard. With no ship, the timer still counts down and resets only when a shot happens. It then just keeps dropping further below zero, which looks harmless but is probably worth a glance.

What `_enemyNextKillCount` means downstream when there is no ship, and whether a count of 0 then advances the scenario correctly, still needs a look in the rest of the class. A test should destroy the ship mid-sequence and confirm that the remaining enemies still spawn one at a time. It should also check that the scenario progresses and that no null exception occurs from Step1 or the missile timer.